The "export XMI for SimConductor" command does not produce the model file when no SimConductor address is configured. The status check fails on a missing address, and the output folder path uses Windows-only backslashes. The export should still write the .xmi file into the SimConductor temp folder on every platform.

CheckSimConductorStatusAsync reads SimConductorURL from AppSettings into a nullable string and then calls url.TrimEnd('/') on it. When the setting is absent, that call throws a NullReferenceException before the try block, so the error escapes the status check instead of counting as "not running". I will make it url?.TrimEnd('/'). A null address then becomes just the relative path, the request inside the try fails, and it is handled as an unreachable SimConductor. That matches the intent that an unset address is a SimConductor that does not answer. I prefer this to adding a separate null branch because it keeps one failure path.

Both this service and MenuViewModel build the output folder from "TempData\SimConductor". On non-Windows systems that becomes a single folder name containing a backslash. I will pass "TempData" and "SimConductor" as separate Path.Combine segments in both places so the two paths still agree. A test should run ExportXmiSimConductorCommand with no address set, wait for the file to be complete, and check that it contains the exported elements.